When the cross-war rank panel asks for rank info and the cached data is still valid, no rows are shown. The cached entries for the requested range, from begin_idx through the requested count, should be sent to the panel.

In get_rank_info_by_cross_war, end_idx is set to 0u and never changes. According to the doc comment, this means needLoadAgain only checks presence and expiry. When it reports no reload, the loop that copies cached rows runs for a negative count that is cast from uint, so nothing is added when begin_idx is 0. The requested rnk_cnt on c2s_get_rank_info is simply ignored, which is why a cache hit yields an empty panel.

My fix is to compute end_idx as begin_idx + data.rnk_cnt. needLoadAgain can then also compare the cached count against the requested range and trigger a reload when the cache is too short. The serving loop gets a real positive span. I will update the doc comment to match. The loop bounds and the needLoadAgain comparison probably still need a look for inclusive versus exclusive end. A rnk_cnt of 0 should produce no rows, and a sum large enough to overflow uint is unlikely. A test should pin down that a warm cache with begin_idx 0 returns rnk_cnt rows, and that a cache shorter than end_idx triggers a reload.